Some local variable names in the mutation code say something other than what the values hold, and that makes the logic hard to follow. In the growth-ladder code, the stored adult size is called "born", which reads like a birth size even though every comment talks about the adult. In the health code, the Glass Cannon check uses names built on "flawless". The age-group roll has similar confusing names. I'd like these names to match what they mean. Mob behaviour, sizes, health and saved data must not change at all.

In Climb, the value read from the ZDO under KSize, with a default of 1, is the mob's final adult size. The code finds the last ladder rung at or below it, starts the body two rungs lower but never above it, collects the rungs in between, and appends it as the final stop whenever it lies above that starting size. It is also the value passed to LadderAt to get the adult rung that the hp and other multipliers are divided by. Every comment around it calls it "the adult" or "the adult size", yet the variable is named born. A reader sees born next to bodyNow and will likely assume it is a birth or starting size, which is the opposite of what it holds. That mismatch is the whole problem here, so I am renaming it adultSize and leaving the logic alone.

The health code has the same kind of problem. It looks up the MobEntry from MobRegistry, then checks whether the entry has Mut.GlassCannon and whether KeepsHealthAsExodia is false. The entry is called flawless and the resulting boolean is flawlessMut, though nothing in the check relates to flawlessness. The boolean decides whether health is set directly from the glass_cannon config value plus the bonus, or scaled from base health, level and m.hp. I will call the entry entry and the boolean glassCannon, so the ternary that picks the max-health formula reads as what it does.

I am deliberately not restructuring anything. I could pull the ladder walk into a helper or fold the Glass Cannon test into a method, but the aim is readability with identical behaviour. Any change to the control flow would make that harder to verify. Plain renames of locals and an out variable keep every comparison, the 0.001 slack, the 0.01 floor and the order of ZDO reads and writes exactly as they are. The ZDO keys and config key strings stay untouched, so saved worlds and configs are not affected.

The age-group roll needs the same cleanup. There, backup holds the already stored age that prevents a reroll, so stored fits better. calfMob is the pack member chosen for whichever age was rolled, which may be ancient rather than calf, so chosen is more accurate. The (float) cast on anc before Mathf.Clamp01 is probably redundant if anc is already a float. I need to check its declaration before dropping the cast, because if it is a double, removing the cast would not compile. I also still need to grep for any other uses of these names, such as log messages or reflection, though locals are unlikely to be referenced elsewhere.

Because nothing should change at runtime, tests should confirm that. For Climb, fixed ladders and adult sizes should give the same size, hp, dmg, move and atk as before. That includes an adult below every rung, an adult exactly on a rung, an adult between rungs, and an empty ladder. For health, a Glass Cannon mob with and without the Exodia exemption, and a plain mob with hp 1 and no bonus, should give the same max health and the same KHpApplied marking as now.